Two table readers each carry their own copy of the code that fetches a table's row matrix when it is stored in a subnode instead of the heap. I want that lookup to live in one shared place, so both readers behave identically and a future fix only has to be made once.

Today both readers repeat the same steps. They create a MessageItem and set its EnryptionType. They look up childNode.ListID in m_uniqueIndexDictList and run readListBlock. They then pick the entry in ListDNodesItemsData keyed by Index2Offset_Or_HnidRows and take its RawData. One copy reaches the dictionary through PSTReaderManager.m_uniqueIndexDictList. I still need to confirm that this resolves to the same dictionary the shared helper will use from this class. I plan a protected method that takes the encryption, the list id and the subnode id, and returns the raw bytes or null. It stays generic: it knows nothing about row matrices.

The check that HnidRows names a subnode (low five bits not zero) stays in each caller. It decides whether a subnode or a heap id is meant, which the helper should not care about. The encryption comes in by value, so the ref that readListBlock needs touches only a local copy. A non-positive list id, a missing block, or a missing subnode all give null. In that case the callers keep their existing heap data and record size. A test should read a table whose rows live in a subnode through both readers and get the same rows. Heap-stored rows should come through unchanged.